The column getters in this query-builder file decide whether to emit the "LT." alias by comparing the builder's query type to the bare number 2. A reader cannot tell from that number that it means "select". Sibling builder files use the same 2 for other query types, so it is easy to misread or break during maintenance. The branch should be stated in terms of the builder's named select query type. The SQL text produced for select and non-select queries must stay exactly as it is now.

Each column property in this file is a getter with a side effect: when read, it appends a column reference to m_queryBuilder.m_sqlString. For a select query it appends the double-quoted name prefixed with "LT.", with a space on each side, such as " LT.\"Color\" ". For any other query type, the comments say it appends the bare quoted name. The choice between the two rests on one test: m_queryBuilder.m_queryType == 2. The same test is repeated in every getter, covering Color, Deleted, Description, Icon_ID, Icon_Image, Internal, Item, Name, PK, SortOrder, SysData, TimeStamp and Variant_REF, plus the getters earlier in the file and the one between Color and Deleted.

The trouble is that 2 carries no meaning on its own. Only the comment at the top of the file says that this branch is the select case. The related builder files that change alongside this one show the problem well. In one of them, 2 guards the "Q_PROP." alias for SELECT. In several others, 2 guards the INSERT case, where the "a." prefix is left off. The same literal therefore stands for different statement kinds in different generated files, probably because they belong to different builder classes. Anyone moving logic between these files, or reordering query types, could silently flip which branch runs. That would produce wrong aliases in only one kind of statement.

I want each comparison to name the select member of the query-type enumeration that QueryBuilder exposes for this builder, QueryBuilder.QUERY_TYPE.QUTYPSELECT. The member name is unusual, and I use it as it is declared. I am not adding a local constant or a helper such as an IsSelect property, because every sibling file is moving to compare against its builder's own named type directly. Keeping this file in the same form makes the set consistent. I am also leaving the repetitive getter bodies alone. Folding them into a shared method would be a larger change, and it would touch the side-effect behaviour that the comments warn about.

The edge to watch is the type of m_queryType. The comparison only compiles cleanly if that field is declared with the enumeration type, or if the enumeration converts to it. I still need to check how the field is declared and assigned in this builder, and whether every place that sets it passes the named member rather than a raw number. I also need to confirm that the select member carries the same value that 2 did here. If it does not, the alias would move to the wrong statements even though the code reads correctly.

Beyond this file, the other generated column classes for the same builder need the same replacement so that no bare 2 is left behind. Any code that sets m_queryType when a select, insert, update or delete is started should also be checked.

A test should build a select query, read one or two of these properties, and assert that the text contains " LT.\"Color\" " with its spacing intact. It should then build a non-select query and assert that the quoted name appears without the "LT." prefix. A test that reads the same property twice and checks that the column appears twice would pin down the documented side effect, so that nobody later mistakes it for a regression.